Two camp tests are flaky. The raid check reads the game's output after a fixed three-second wait and then lists the bandits. By then the bandits may not have arrived yet, or the camp's people or the player may already have fought them, so the health and weapon lines don't always match. The hostile-camp check also waits a fixed eight seconds before counting bandits. The tests should observe each state once it has actually been reached, without depending on lucky timing.

The raid part of the camp test currently runs `vd_camp_raid`, waits a flat 3 seconds and calls `vd_bandits`. It then expects a "Bandit: health 60/60" line with one of the listed weapons. The arrival moment varies. If it comes late, the attack message and armed bandits aren't there yet. If it comes early, fighting may already have started and health is below 60. The later hostile-camp part has the same problem: it goes to the camp and waits 8 seconds, then requires that `Bandits(camp)` equal `camp.People`.

I will poll instead of guessing. For the raid, I start the event and then wait in 0.1-second steps until the output contains " are attacking ", with at most 30 steps. Then I add a short 0.5-second wait so they can take up their weapons, and only then list the bandits. That inspects them just after arrival and before anyone has fought. For the hostile camp, I wait in 0.5-second steps while `Bandits(camp) < camp.People`, up to 16 times. That allows as much time as the old 8 seconds but stops as soon as the count is reached.

Both loops are capped, so a real failure still ends at the existing asserts instead of hanging. Those asserts stay as they are, so they still pin down the messages, full health, a valid weapon and the full bandit count. The 0.5-second settle step is a judgement call: long enough for equipping, short enough to finish before combat.